Two problems need fixing at startup. First, when Windows runs the uninstall command the installer registered for the program, it starts the full application instead of an uninstall experience. It should open only the uninstall window and exit once that window closes. Second, an exception thrown in a UI handler, such as a save the service refuses, currently goes to the log and nothing else. The user should see an understandable error message, and the program should keep running.

Today OnStartup calls base.OnStartup, then waits for a previous process with WaitForPreviousProcess, sets up logging, and carries on into the normal startup. The installer registers an uninstall command that passes an argument, and nothing here checks for it, so the app starts up as usual. I'll check e.Args against UninstallEntry.Argument from ClinicManager.Core.Installation before WaitForPreviousProcess and before logging. When it matches, I set ShutdownMode to OnLastWindowClose, show UninstallWindow, and return, so the process ends when that window closes. Putting the check this early avoids the mutex wait and avoids touching log or data setup during an uninstall. I still need to confirm that UninstallWindow exists and works without those services, and that the argument constant matches what the installer writes.

The DispatcherUnhandledException handler only logs right now. Because args.Handled stays false, the exception is never handled there and an unhandled UI exception probably ends the app. I'll keep the LogError call, then show MessageDialog.ShowError with UserFacingError.Safe(args.Exception) so no raw internals reach the user, and set Handled to true. Tests should cover two things: the uninstall argument opens only the uninstall window, and a handler exception produces a dialog without the process exiting.